The test host's `Get`/`Post` follow every redirect. When the grid's Export button sends the browser to the generated spreadsheet, the host follows that redirect too, so a test cannot see where the browser was sent or open the file. Tests need that redirect target.

Right now `Send` runs the request through `HttpRuntime.ProcessRequest` and keeps the session cookie. Whenever `worker.Location` is set, it strips the leading slash, splits off the query and calls `Send` again on the target. That works for page-to-page redirects. An export, though, redirects to something like export/wccuotas-….xlsx. Following that request treats a static file as if it were a page, and the caller gets back something other than a drawn page. The location itself is lost either way.

My plan is to keep the last response's location in a `Location` property that is read-only from outside. It stays null when a page is drawn, and I set it on every response. I'll only follow a redirect when the path, with the query cut off, ends in ".aspx". Any other target stays recorded and is not fetched.

Because of the recursion, after a followed redirect `Location` holds the final response's value. In the normal case that is null.

A test should post the export event and check that `Location` matches the xlsx link. It should then open that file under the site folder and check the header and the row order against the database.